The font list's LoadData still calls JefferyImageCache for item images. The project's image loading now goes through LanralorImageCache, which shares the AsyncImageDownload cache. Font rows should load their preview images through it. When a row is first set up, its image should show at pixel size; when a row is refreshed, it should not.

LoadData sets the static JefferyImageCache.perfectFlag and then calls JefferyImageCache.Instance.SetAsyncImage with Dic["image"] and the child UITexture. It does this in two places: true when the item is first loaded, false on the later refresh path that also sets the height label. The new LanralorImageCache subclasses AsyncImageDownload and keeps the same shape: a static perfectFlag, a hidden Instance, and a SetAsyncImage that passes perfectFlag into LoadImage. So the smallest fix is to switch both call sites to the new class. Each call site keeps its flag value and still sets the flag right before the call, because the flag is a static shared by every caller.

I still need to check that LanralorImageCache.CreateSingleton runs somewhere before LoadData uses Instance, probably in InitApp. I also need to search for any other references to JefferyImageCache. A test should cover two things. First, a fresh item gets its texture made pixel-perfect. Second, a refreshed item does not, and both go through the shared cache file.